The weight-restoring branch in Create_UI crams the indicator-counting loop, its condition and the increment onto one line. That makes it hard to read and to step through. It should be laid out over several lines with braces, as the rest of the file is. Behaviour must not change.

When a saved "Single" weight is loaded, the code counts how many indicators in the group are in use, working out from the index i. For i below 12 it checks saved_variable_data rows 6 to 11, and otherwise only row 12. It counts a row when Str_to_Bool of its second field is true. It then multiplies the saved value by 100 / in_use, or by 100 when nothing is in use. Right now the for loop, the if and the increment all sit on one line with no braces around the if body. That is hard to scan and awkward for breakpoints, and it is easy to get wrong if someone later adds a second statement to the if.

I'm only going to reformat this. I'll split the loop body and the if onto their own lines and put braces around both. I won't touch the bounds, the ternaries, the share calculation or the zero-in-use fallback. A test only needs to show that restored weights come out the same as before, including the case where no indicator is in use.